The outward sending page fails to load whenever the bank has no settlement debtor account in one of the five listed currencies (BDT, USD, EUR, JPY, GBP). A single missing account should not stop operators from reaching the queue. The label for that currency should show no figure, and the other balances should still appear.

Sending a single item can also fail after the send itself is done, when the returned message contains brace characters. The confirmation should always show the item ID and the message text exactly as returned.

In the balance-loading code, each of the five labels takes `list.FirstOrDefault` over the bank accounts, matching on currency and `AcType == SettAccType.SettDebtorAc`. It then reads `.Balance.ToString("N")` directly. When a currency has no such account, `FirstOrDefault` returns null and the `.Balance` access throws, so the whole page fails over one absent row. I'll switch each access to `?.Balance`. The chain then yields a null string, and concatenating null with " BDT" (or the other suffixes) gives just the space and currency code. The label reads blank rather than crashing. I could print "0.00" or "N/A" instead, but a zero balance would be misleading for an account that doesn't exist. The companion page uses the same null-propagating form against `SettAccType.OT`, and keeping both pages alike matters more to me.

The second problem is in the send handler. It builds the confirmation with `string.Format("ID:{0} " + message, edroutid)`, so `message` becomes part of the format string. The message comes back from `SendOutItem` and may be an exception text. A lone `{` or `}` in it makes `string.Format` throw. That happens after the send call has already run, so the user gets an error page instead of the outcome. Passing the message as a second argument, `{1}`, keeps it literal.

A test should load the page with one currency's settlement debtor account absent. It should confirm that the page renders, that the other four balances format normally, and that the missing label shows only the currency code. A second test should drive a send whose message contains braces and check that the text shows up unchanged after the ID. The companion page also resets items to ReadyToSend when a send fails. Whether this page's send path needs that too still needs a look.